The image helpers that draw frames, crosses, lines, dots and text tiles leave drawing surfaces and fonts for the garbage collector to clean up. Screens that build many tiles can pile up GDI handles. Worse, when a label is too long to fit a dot or a tile at any size, the font-shrinking loop keeps going until the font size becomes invalid, and the call fails instead of returning an image. Every helper should release what it uses as soon as it is done. Text that can never fit should still be drawn, at the smallest size.

In this file, every helper that paints onto a new Bitmap does so through a call like Graphics.FromImage(image).DrawRectangle(...) or Graphics.FromImage(image).DrawLine(...). The Graphics object is never stored, so it is never disposed. It holds a device context until a finalizer runs. The cross helper makes two of these for its two diagonals. The pens and brushes are already in using blocks, so the Graphics objects are the odd ones out. The same goes for the two text helpers, the ellipse one (probably what Get_Dot builds on) and the filled rectangle one (probably behind Get_Image). Both also shrink a Font in a loop by building a new Font 0.5 points smaller on each pass and dropping the old one.

That loop has a real failure as well as the leak. It exits only when the measured text width fits: no more than 10 pixels wider than the circle, or narrow enough to leave a 4-pixel margin in the tile. A string that never fits keeps shrinking. The existing comment says as much: eventually font.Size - 0.5f is no longer a valid size, and the Font constructor throws. A very long label therefore crashes tile creation instead of producing a tiny, overhanging rendering.

For the Graphics objects, the simplest fix is to fold a using for Graphics.FromImage(image) into the existing using statement beside the pen or brush, and to call the drawing methods on that one instance. The cross helper then shares one Graphics across both lines. The dispose happens before return image, which is fine because disposing a Graphics does not touch the bitmap it drew on. One helper returns from inside the using, and that still works. The separate Graphics graph that each text helper opens afterwards is a different path, and I will check how it is handled further down.

For the font loops, I add a floor: keep shrinking only while font.Size > 0.5f and the text still doesn't fit. Because the check only lets a step happen while the size is above 0.5, subtracting 0.5 always leaves a positive size, even when the starting size is not a multiple of half a point. A start at or below 0.5 does no shrinking at all. Inside the loop I build the smaller font first, since it reads the old font's FontFamily, Size and Style. Then I dispose the old one and swap. The ellipse version was a for loop with an empty body and the shrink step in its iterator. It now does that work in the body, so the for keeps only its initializer and condition. I update both comments to say that text which never fits ends up at half a point. Clamping seems better than throwing or truncating the text, because callers expect an image back every time.

Elsewhere, the caller that composes the details images from outline, detailsText and detailsText2 should dispose those intermediates once drawimageonimage has copied them in. They are separate bitmaps and would otherwise linger as well.

A test should pin down the edge case that used to throw. Get_Image with a 400-character run of 'W' in a 120 by 40 tile, and Get_Dot with the same string, should both return a non-null image. The existing assertions, where longer text gives fewer ink rows than short text, should keep passing, which shows that normal shrinking is unchanged.